The delivery-note shipping form is hard to maintain because many of its controls and fields have meaningless names made of random characters. Examples are the open and delivered position lists, the carrier combo box, the tracking-number box, the "use tracking" checkbox, the positions list and the outgoing-warehouse collection. Reading the code means jumping to the designer to find out what each one is. Every such field should have a descriptive name, used the same way in all partial files of the form. The form must behave exactly as it does today.

The form's logic is split across several partial files. Almost every control reference is an opaque token. The refresh after quantities are recalculated fills K0GTeFX9asl from PositionenOffen and yHhTe2G4iIP from PositionenGeliefert. btnVersandHinzufuegen_Click reads the carrier from nK5TSSF0EIs and the tracking code from vPITeWLJ1xw. The checkbox that gates tracking is emuTeq0o2Ol. lvPositionen_SelectedIndexChanged reads jhjTeKT14Bm. The warehouse-selection passes loop over heITSqu3lJj. The names tell nothing about intent, and some of them already have meaningful counterparts elsewhere. For example, the handler is called lvPositionen_SelectedIndexChanged but refers to jhjTeKT14Bm, and another partial file already calls the tracking checkbox chkUseLieferschein.

I am renaming each field to what it actually is. K0GTeFX9asl becomes jlvOpenPositions, yHhTe2G4iIP becomes jlvExportedPositions, and nK5TSSF0EIs becomes cbxTrackingVersandUnternehmen. vPITeWLJ1xw becomes txtTrackingNummer, emuTeq0o2Ol becomes chkUseLieferschein, and jhjTeKT14Bm becomes lvPositionen. heITSqu3lJj becomes WarenLagerAusgang, since it is the collection of warehouses passed to saveNewLieferscheinInDB and whose members are each asked for getErfuellbarePositionen. Where the other partials already use a readable name, I adopt that name instead of inventing a third. In the tracking partial, the list that code calls lieferscheinTrackingListView is really a cylatroVersandList. That file is moving to oVersandList, which this file already uses when it adds shipments. So both places now share one field.

I am keeping this a pure rename rather than also tidying the logic. The tie-breaking in the warehouse passes and the nFulfillment filtering stay as they are. So does the rule that, while chkUseLieferschein is checked, it is enabled only when U9ITSGXdjXs has no items. Mixing behavior changes into a rename would make review much harder. Several tokens still remain, such as XdJTSenaV43, U9ITSGXdjXs, D7rTeRuTKZq and B9DTS4w5qev. I am leaving them for a follow-up rather than guessing their roles now.

Every reference has to move together, or the build breaks. That means this file, the save path that builds the note text from txtInlayText, and the check on chkMehrereWarenlagerInNeuemLieferschein. It also means the settings partial's cControls arrays, where idwTel9nWdK, gJPTenNlbUf and jwuTSgqIINs become txtInlayText, chkMehrereWarenlagerInNeuemLieferschein and udmLs. The designer file declaring these fields must change the same way, along with any event wiring that names them. A new cylatroWarenlagerausgangList type comes along as part of the surrounding changes. Two using directives also appear in the save partial, and I will check that they resolve.

There is one real edge case. The settings code collects controls into arrays for LoadSettingsManuell and SaveSettings. If the persistence layer keys stored values by each control's Name, renaming the designer fields could probably orphan settings users already have saved. I still need to see how the stored key is derived before I decide whether a migration or a fixed key is needed. Casts like the one that treats jlvOpenPositions as a ListView to read SelectedIndices depend only on the type, so they are unaffected.

A test should pin down unchanged behavior. Adding a shipment without a carrier still shows the "Bitte erst Versandart auswählen!" message. A chosen carrier and a non-empty tracking number still produce a cylatroVersand with cIdentCode set. After recalculation, positions land in the correct open or delivered list. The form still closes with OK when nothing is left open. The warehouse combo gets the same entries in the same order. Saved dialog settings must survive a save and reload across the rename.